The abstract member on `LayouterConstraint` that reports which kind of constraint an instance is has an unreadable name, `JNT9`. Every concrete constraint overrides it, and the registration helpers in `ConstraintLayouter` call it before passing the kind to the constraint filter. Anyone reading the filtering path or adding a new constraint type cannot tell what the method is for without tracing it. The member should have a descriptive name that says it returns the constraint's kind. Behaviour must not change: each constraint reports the same kind it does today, and filtering works exactly as before.

Today `LayouterConstraint` declares `internal abstract LayouterConstraintKind JNT9()`, next to `ENDR()` and `mNTa()`. Each nested constraint class overrides it and returns a fixed `LayouterConstraintKind` value, such as `vPG`, `gPo`, `cPO`, `dPP`, `SP8`, `OPx`, `APM`, `gPe`, `IPR`, `EPl` or `cPY`. The five registration helpers, `RegisterGroup`, `RegisterNodes`, `RegisterWithReference`, `RegisterPair` and `RegisterGroups`, each check `constraintFilter != null`. If a filter is set, they call `constraintFilter.ENTL(constraint.JNT9(), ...)` and return early when it rejects the constraint. So the method's whole job is to tell the filter what kind of constraint is being registered, and its name hides that.

The issue is readability only. The method has one clear meaning and nothing about how it behaves is wrong. I'll rename it to `GetKind`, which reads naturally at the call sites: `constraintFilter.ENTL(constraint.GetKind(), nodes)`. I considered turning it into a property, or storing the kind in a field passed through the base constructor. Both would change every subclass's structure for no functional gain. A plain rename keeps the change mechanical and the review trivial. It also keeps the `internal` access level and the abstract/override pattern that every subclass already follows.

I'm deliberately leaving `ENDR`, `mNTa`, `ENTL`, `Lyzx` and the enum member names alone. Renaming them would need their meanings pinned down first, and I'm not sure of those. Mixing several renames together also makes mistakes harder to spot. This change touches one identifier.

Everything that needs to change is the abstract declaration, each override in the nested constraint classes, and the five call sites in the registration helpers. One override, the one returning `EPl`, sits right after a method that sets `columnVariables[columnVariables.Length - 1]`'s desired position rather than after `mNTa()`, so a search on the old name catches it more reliably than a search on the surrounding pattern. Because the member is `internal`, callers outside the assembly can't reach it. Other files in the same assembly might still call `JNT9`, for example a filter implementation or test helpers. I need to search the whole project for the old name. The compiler will also flag any missed override, because the abstract member would go unimplemented, and any missed call, because `JNT9` would no longer exist. If anything uses the name through reflection or a string, the compiler won't catch it, so the search has to cover string literals too.

Edge cases are minimal. Every override returns a constant, and each return value stays exactly as it is. The null check on `constraintFilter` and the early-return logic in each helper also stay the same, so when no filter is set, constraints are still registered unconditionally.

For testing, behaviour should be identical. A useful check is to set up a constraint filter that records the kind it receives for each registration path: group, node array, reference with nodes, pair, and two groups. Then assert that each constraint type reports the same `LayouterConstraintKind` it reported before. The existing layout tests should pass unchanged, and a filter that rejects one kind should still keep those constraints from being registered.